On the race creation screen, both entering with a chosen race and creating a character with a name fail to reach the game server reliably. Both requests should go to the game server so players can pick a race and create their character.

In RaceCreateUI, the enter path calls GameMgr.Network.SendAccountPlayRaceSelect and the name path calls SendPcCreate. Each passes a byte cast of a ProcRaceSelect.eAction value, ACTION_ENTER or ACTION_PC_CREATE, as the first argument. I read that first argument as the choice of connection, not an action code. The cast hides the mismatch, so the action number ends up acting as a network type, and the requests probably go out on the wrong link or get dropped.

I could keep eAction and map it to a connection inside the network layer. But the method being called already says what the action is, so passing NetType.NT_GAME directly is clearer and matches what the parameter is for. I still need to confirm the methods' current signatures, check other callers for the same cast, and see whether eAction is still used anywhere. The CanStart and CheckValidName guards stay the same. A test should drive the screen end to end and assert that the server records the race selection and creates the named character.